The ordering client code doesn't build. Fragment holder objects are passed as render callbacks through an `Invoke` member they don't have, and `DataGridExtensions` is imported as a namespace even though it is a type. The project must compile again, and held child fragments must render in order.

In this file, the holder class that keeps a `fragments` collection only stores it in its constructor. Call sites elsewhere build `new NodeRenderFragment(new NodesFragment(...).Invoke)`, so every such holder needs an `Invoke(IComponent, RenderTreeBuilder, int)` that returns the next sequence index. Without it the delegate conversion fails. Separately, the `using LanriNor.Client.Components.DataGridExtensions;` line treats a static class as a namespace, so it has to become `using static`.

The same holder pattern is repeated in the Histories, Analysis, CostCenterViews and ErrorBookings files. Rather than copy a foreach loop into each one, I'm putting a shared `LoadingFragments.Sequence` helper in `LanriNor.Client.Logistics`, and each `Invoke` is a one-line call to it. Each fragment starts at the index the previous one returned. An empty collection returns the starting index unchanged. A test should confirm that fragments render in order, that the index threads through correctly, and that an empty collection emits nothing.